The order-saving methods in this service are hard to follow because their local lists have names that say nothing: list, list3, listTemp, tempAmount, details_Print2, details_Print3, callpair, cooperetails, givedetails, and loop variables like linshi. Each method filters the bill's details several ways (held, call-dish, label, kitchen, packed, joined-table) and queues print jobs with different ProdChgFlag values. Reviewers have to trace every filter to learn what a list holds. I want the locals named for what they contain, with behaviour exactly unchanged, so later fixes to the printing rules are less error-prone.

Each method here follows the same pattern. It takes the incoming details, splits them with FindAll into subsets, saves those subsets with UpdateDetail or InsertDetail, and then queues a print log on a cloned master with a specific ProdChgFlag. That flag is 7 for kitchen lines, 4 for held lines, 5 for call-dish lines, 6 for a fresh joined-table order and 2 for packed lines. The logic is already documented in comments, but the variables do not match them. In the order-placing method, list holds the non-held lines that get inserted, list3 holds the candidates for the joined-table job, details_Print holds label lines, details_Print2 holds kitchen lines, details_Print3 holds held lines, callpair holds call-dish lines, cooperetails holds the CDPrintFlag subset and givedetails holds packed lines. The same name means different things in different methods: details_Print2 is the held call lines in the union-table method but the kitchen lines in the order method.

The cause is only the naming. Nothing in the flow is wrong as far as this task goes, so I keep the work to renames. I considered folding the repeated "clone master, set ProdChgFlag, new PrintService, SavePrintLogOld" steps into a helper, and the code invites it. But that changes structure. It would also blur the small differences between blocks, such as whether UpdateDetail runs with flag 0 or a BillPrintFlagEnum value, and whether the block is gated on CPrintTableHangPrint or CPrintTableOrderPrint. A rename-only pass can be checked line by line for equivalence.

The names I pick describe contents: heldDetails, callDishDetails, calledDetails with calledAmount, heldCallDetails, newDetails, jointPrintCandidates, jointPrintDetails, labelDetails, kitchenDetails and packedDetails. The loop variable linshi becomes detail. In the union-table method I leave details_Print alone. It sits beside the renamed list and I am not changing what that method does with it.

I have to watch for scope clashes, because C# rejects a local that shadows one in an enclosing scope. In the order method, heldDetails is declared inside the CPrintTableHangPrint block, and none of the method's top-level locals use that name. The foreach loops that now use detail are siblings of the memo loop that already uses detail, not nested in it, so they compile. In the union-table method, calledDetails is built before the loop whose variable is item, and its FindAll lambda sits outside that loop, so it causes no conflict. The same names, heldDetails and callDishDetails, appear in separate methods, which is fine. I must also keep every reference consistent. That includes the later uses in the same methods: the clone loop that computes Qty minus SubQty for call-dish printing, the memo collection after InsertDetail, and the packed block that writes back SubQty.

Ordering has to stay exactly as it is. In the union-table method, GetCallDishDetailInfo must still run before ResetHandDishFlag, or nothing is found to print. In the order method, memos must still be gathered after InsertDetail so that detail.ID is set. A pure rename does not move any statement, and I will confirm that no statement moves. Methods in another file of the same namespace get the same kind of cleanup, for example nextids becomes counterText and no becomes loginUserId, and that also changes names only.

A test should pin down observable behaviour before and after. For a bill mixing held, call-dish, label, kitchen, packed and CDPrintFlag lines, it should check which lines are inserted and which print logs are queued, each with the right ProdChgFlag and line set. It should also check that each master's RRAmt rises by the called-line total in the union-table path.